The login screen keeps the user's app password, and the PersonelGenel personnel code, in ordinary app preferences so it can prefill them next time. Those values should instead live in the platform's credential storage, and any copy left in preferences should be cleared after a successful login. Separately, the login screen and several other view models crash or fail without a message when the server can't be reached, because the request is sent before the error handling begins. A network failure should reach the existing error path, not take down the page.

Right now the login view model does three network jobs. On load it fetches the user list from "kullanici/tum_kullanicilar" to fill kullanici_picker. On login it either posts to "kullanici/login" or, for PersonelGenel, calls "personel_bilgileri/" with the entered code. In every case the HttpClient call and the ReadAsStringAsync both run before the try block opens, and only the JSON check and the deserialization sit inside it. So if the request throws, for example on a timeout, DNS failure or dropped connection, the existing catch never sees it, even though NetworkAccessCheck.check() has already passed. Moving the request, the read and the creation of the model object into the try puts the whole round trip under the handler that already exists. The same pattern shows up in the personnel, irsaliye and imalatsirasi view models, so I'm making the same move there as I go.

The second issue is where the saved credentials live. After a successful login the code writes "ralvenor.13_sifre" and "ralvenor.13_sifre_personel" with Preferences.Set. Then both the load path and selected_index_changed read them back with Preferences.Get to prefill sifre_entry. I'm switching both writes to SecureStorage.SetAsync and both reads to SecureStorage.GetAsync. The username keys "ralvenor.13_kullanici" and "ralvenor.13_kullanici_personel" stay in Preferences, since they only select the picker item. Right after each SecureStorage write I call Preferences.Remove on the old key, so the preferences copy is cleared the next time the user logs in.

SecureStorage.GetAsync returns null when nothing is stored. The surrounding logic compares against "" (for example `before_sifre != ""`), so I coalesce with `?? ""` to keep those checks behaving as they did. Because the reads are now awaited, selected_index_changed has to become async void. That is acceptable for an event handler, but any exception in it won't be caught by a caller. Whether SecureStorage can throw on the target platforms in that handler is probably worth a look, because unlike the load path it isn't wrapped in a try.

I'm not copying old Preferences values into SecureStorage on first read. The downside is that a user who saved a password under the old scheme won't see it prefilled once, and will have to type it again. After that login, the new write and the Remove take over. That seems better than keeping a fallback read of the old key around indefinitely.

Other code also reads these keys. The personnel view model builds its request URL from the stored personnel code, so it has to read "ralvenor.13_sifre_personel" from SecureStorage as well. Otherwise it would read an empty value once login stops writing the key to Preferences. If GetAsync returns null there, the URL ends with "personel_bilgileri/" and nothing after it, which the server would likely reject. Any other place that reads either key should be checked too.

For tests, I want to confirm several things. A successful normal login should store AppSifre in SecureStorage and leave no "ralvenor.13_sifre" in Preferences. A successful PersonelGenel login should do the same for the personnel key. When SecureStorage has no entry, sifre_entry should stay empty. Finally, with the server unreachable but the connectivity check passing, both the load and the login paths should end in the existing catch handling instead of an unhandled exception.